The daily bonus icon check on the main menu throws a not-implemented exception, so the daily bonus button's count never updates. That breaks the daily bonus check and the claim flow, which both run it. The button's count should reflect the current bonus state, but only after the player has played a game once.

Right now the DailyBonusIconCheck command's Execute just throws NotImplementedException. DailyBonusCheck and DailyBonusReward both dispatch it through the Commander after their own work, so every daily bonus check or claim ends in an exception. The command also never calls OnExecuteEnd, so the commander probably never hears that it finished. What it needs to do is tell the UIDailyBonusAdapter found under "DailyBonus" in the goPool what count to display.

The bonus only starts once a game has been played, and that is tracked by BoxingPref's playedOnce. So I build a fresh BoxingDailyBonus when playedOnce is set and pass null otherwise. I let SetCount handle the null case, which probably means it hides the count, and that still needs a look. I'm not adding a separate flag or a second method on the adapter. The System using is no longer needed and gets replaced by Jalrinor.Boxing.Achievements. A test should pin down two things: before the first game the count is handed null, and after a claim or a check the icon is refreshed without any throw.